Callers of RDCoffeeShop's ShowOrHideCustomers and RandomizeCustomers must always pass a duration, even when they just want the normal fade timing. The duration should be optional and fall back to a standard value, so callers elsewhere can invoke these customer effects with fewer arguments.

Right now ShowOrHideCustomers(from, to, hide, dur) and RandomizeCustomers(from, to, dur) both require dur. ShowOrHideCustomers computes an alpha of 0 when hiding and 0.8 when showing, then loops from from-1 through to-1 applying it over dur. Other code, probably event handlers or scripted level calls in files I'm also touching, wants to trigger these without supplying a timing. Adding overloads would duplicate the signatures. An optional parameter defaulting to 2f is simpler, and existing callers that pass a value keep their behaviour.

Since dur is already the last parameter in both methods, a default works without reordering anything. I still need to check any reflection-based or string-based dispatch that invokes these methods by argument count, because defaults don't help there. A test should pin down that omitting dur gives a 2-second tween, and that an explicit dur is still honoured.